Calling RequestInterstitial more than once makes ad callbacks fire repeatedly. For example, one rewarded event can run the reward handler several times, or one close event can trigger several follow-up actions. Each handler should run exactly once per ad event, however many times a new ad is requested.

RequestInterstitial takes the shared RewardBasedVideoAd.Instance, calls LoadAd, and then subscribes HandleOpen, HandleRewardBasedVideoStarted, HandleOnAdLoaded, HandleClose, HandleRewardBasedVideoRewarded, HandleLeave and HandleOnAdFailedToLoad with +=. The instance is a singleton that lives across calls. Every request therefore stacks one more copy of each delegate, and after N calls a single event invokes each handler N times. The existing comment already admits this.

The simplest fix is to unsubscribe each handler with -= just before subscribing it again. Removing a delegate that is not attached does nothing, so the first call is fine. I prefer this to a "subscribed once" flag even though it does not recover cleanly if this MonoBehaviour is recreated. Another object probably subscribes through the same method group on its own instance, and that is unaffected. The comment needs updating to match. A test should call RequestInterstitial several times, raise a rewarded or closed event, and assert that the handler runs exactly once.